When records are transferred from the smart pen, the pen is wiped whenever deletion is enabled, even if reading, backing up or importing failed partway. Records can be lost for good. The import also adds nothing when the KalemVerileri table is still empty. Lines read before any guard tag take the guard name from the oldest earlier record of that pen instead of the newest. Transfer should clear the pen only after every record it reported has been read, backed up and imported. Imports should work into an empty table, and untagged lines should use the latest known guard.

Right now the transfer handler reads kayitSayisi records into oKayitlar, backs them up, and calls ZenvoroDosyadanAl(path). Afterwards it runs AracYonDuzenle and then, if OrtakDegerler.silisinmi is set, clears the pen silently without checking anything. That deletion does not depend on the try block succeeding. An exception while reading or backing up lands in the catch, and the pen is still erased. I want a local flag that starts false. It becomes true only after the import returns, and only if oKayitlar.Count equals kayitSayisi. The delete condition then requires both silisinmi and that flag. A failure before that point goes to the catch and leaves the flag false, so the pen keeps its data.

I compare the read count with the pen's reported count, not with kazandirilanKytSyis. The import counter leaves out duplicates that the insert skips. If I used it, re-importing a file that was already imported would never clear the pen. The read count matches the question that matters: did everything on the pen reach us? A pen that pauses in the middle of its dump is the case to keep working. If the read loop returns early, the counts differ and nothing is deleted. If it waits, both records are read and the pen is cleared.

The timer is created with a 1000 ms period, yet the comment says Callback reschedules itself as a one-shot. A periodic timer can probably fire again while Callback is still running, before its own reschedule takes over. Making the first tick a one-shot with Timeout.Infinite matches the stated design and leaves the scheduling to Callback alone.

In ZenvoroDosyadanAl the StreamReader is opened before con.Open and before the tomtanim lookup is loaded. If either of those throws, the file stays open and the backup file remains locked. I will open it right before the read loop instead.

Both insert statements use the form "select top 1 … from KalemVerileri where not exists …". When KalemVerileri is empty, that select returns no rows, so the first import into a fresh database inserts nothing. The not-exists guard does not depend on the outer table, so I will select the constants from Firma. Firma is the settings table and probably always holds a row. I still need to check that it is never empty in a new installation, or every insert would quietly become a no-op. The fallback Kimin lookup orders by "VeriTarih,VeriId desc", which sorts dates ascending, so it picks the pen's oldest guard. It should be "VeriTarih desc,VeriId desc" in both the value and the duplicate check. The two expressions must stay identical, or the duplicate test would compare against a different guard than the one inserted.

The SQL text constants in the JetSqlTests class copy these statements and must change with them. I should also add a Jet test that inserts into an empty KalemVerileri. For the transfer, the simulator tests should cover three things. A pen that pauses mid-dump should still produce "2 kayıdın 2 tanesi aktarıldı ve silindi." A backup that fails because the Log directory is missing should show the backup error and "1 kayıdın 0 tanesi aktarıldı.", and the pen should be left untouched. Those tests need the simulator to support a dump pause, so that helper has to exist there too.